The export filter for ET demos no longer fits the editing options we expose. Export settings are now one shared set of edit flags, but this filter still reads the old export flag names. Today the cutter's options do not line up with what this filter removes, and the separate flag sets drift apart.

I want every removal option to be honoured from the shared flags: screen shake, item pickup events, server, connect, disconnect and chat messages, and each kind of ETPro popup and message. ETPro filtering should only run when ETPro export handling is allowed.

The filter overrides three hooks. OnWriteDeltaEntity marks an entity for removal when it carries a certain event and the matching export flag is set. RemoveServerCommand drops chat, server chat, connect and disconnect lines. For ETPro commands it hands off to RemoveETPROCommand, which decodes the base64 payload and drops popups and text messages by type. OnWritePlayerState clears one event type from the player's event slots. Every check tests a bit in Demo.ExportSettings.ExportFlags against a member of the old ExportFlags enum. The settings now carry EditFlags (the cut settings already default _flags to an EditFlags value), so these comparisons no longer fit the settings type.

I am moving every check over to the EditFlags member that matches what the user picks in the editor. The ETPro options map one to one. There are flags for popups as a whole, dynamite popups and objective popups. There are flags for all ETPro messages, revive messages, and dynamite, landmine, construction and satchel messages. Server messages, connect messages, disconnect messages and chat messages each get their own flag too. The sibling filter for the other game path is being switched to the same names, and the two should stay consistent so one setting means the same thing everywhere.

Three spots change behaviour, not just names, and I am making them on purpose. First, the entity check moves from EV_SPEAKERSTATE to EV_SHAKE under the screen-shake option, because speaker removal is no longer an offered edit and shake removal is. The "// Speakers" comment above it then describes the wrong event and should say screen shake. Second, the player-state pass now clears EV_ITEM_PICKUP under the pickup-messages option, not EV_KILLER_SPREE. The masking with ~Demo.Config.EV_EVENT_BITS stays the same, so sequence bits are still ignored when comparing. Third, the gate before RemoveETPROCommand now checks whether ETPro export is allowed. The individual ETPro sub-flags still decide what actually gets dropped. So enabling the gate alone removes nothing unless at least one sub-option is set.

I considered keeping the old enum and translating it to EditFlags at the settings boundary. That would leave two vocabularies to maintain, and the other filters and the cut settings are already being moved onto EditFlags directly. A single enum is simpler.

On edge cases, the order of checks in RemoveServerCommand stays the same. Server-message removal runs before the connect and disconnect checks and already catches connect and disconnect lines, since those are also server chat. The connect test requires the last word to be exactly "connected", so it never matches "disconnected". I leave the word-splitting logic as it is. In RemoveETPROCommand the popup and text branches are unchanged apart from the flag names. I still need to check the rest of the project for remaining uses of ExportFlags and for where Allow_ETPROExport gets set.

The tests already cover how ServerCommand classifies chat, tchat, print, cpm and cs, and that an ETPro command keeps no type. A filter test should pin these cases against the new flags. A chat command is removed only with the chat option set. A print ending in "connected" is removed with the connect option only if it splits into more than eight words and its last word is exactly "connected", and it is kept with only the disconnect option. An ETPro command passes through untouched when ETPro export is not allowed. A player state whose event slot holds an item pickup comes out zeroed under the pickup option.